Right now, when a watermelon (fruit ID 10) is cleared from the chain, nothing is reported to the vendor/analytics side. The cached highest fruit also goes stale, because it can still point at the melon that was just deleted. Melon clears should be reported, and the max fruit should stay accurate so later merge logic and UI use the correct value.

In the FruitID == 10 branch, the code bumps the watermelon count and the Melon task counter. It then deletes the node from storage, from `_fruitItems` and from `_linkedList`, and moves `_currentNode` to the previous neighbour, or the next one if there is no previous. It never updates `_maxFruitNode` or `_maxFruitId`. A melon is probably the highest fruit, so once it is gone those fields can still refer to a deleted node.

I'll call `_Vendor.ReportWatermelon()` next to `AddWatermelonNum`. Then, after `_linkedList.Delete`, I'll call `MaxFruitNode()` to rescan, and set `_maxFruitId` from the result. If the list is now empty the node is null, so I fall back to 1. Recomputing after the delete is simpler than trying to patch the cache by hand.

The vendor method itself needs a look elsewhere. Tests should check three things: removing the only melon gives `_maxFruitId` 1 on an empty chain, removing one gives the remaining maximum otherwise, and the report fires exactly once per melon.